The static options field on the nested `WildcardRegex` class inside the `FendaVia.Renrivan.IO` namespace is misspelled "defaut". The misspelling makes the code harder to read and search. The field should carry a correctly spelled name, and regex behaviour should not change.

`WildcardRegex` is a private sealed subclass of `Regex`. Its private constructor passes a static readonly `RegexOptions` field to the base constructor. That field combines `IgnoreCase` and `Compiled`, and it sits next to the `wildcardRegexCache` ConcurrentDictionary. The field is named `defautOptions`, which is a typo. It is private to the nested class, so the rename stays local: the declaration and the constructor's use of it both get the new name `defaultOptions`, and no outside caller can depend on it. The field is static readonly and initialized inline, and it is used in a base-constructor call, so I keep it where it is and do not reorder anything.

The value itself stays `RegexOptions.IgnoreCase | RegexOptions.Compiled`, so matching behaviour does not change. A test barely adds anything. At most, a check that wildcard matching is still case-insensitive confirms the options are still passed through. I would still search the project for other uses of the misspelling, for example in other files that may repeat it, but none can reference this private field.